In GetSublinkPreviewSectionHtml, the creative returned by TryGetLowestIdCreative goes into a local named `temp`. The name says nothing about what the value is. I want the variable renamed so the code says it holds the lowest-id creative of the sublink ad. Behavior must not change.

GetSublinkPreviewSectionHtml builds a SublinkAdPreviewFormat from the template string and sets its PreviewStyle. It then calls TryGetLowestIdCreative on the sublink ad. On success it passes the out value to SetNormalAdValue, and otherwise it calls SetNormalAdDefaultValue. The out variable is named `temp`, which gives a reader no hint that it is the sublink ad's lowest-id creative. A reader has to look up the helper to learn that.

I'll rename it to `lowestIdCreative`, which matches the helper's name, and update the declaration and both of its uses. I'm keeping the separate declaration before the call rather than switching to an inline `out var`, because I don't know which C# language version the project targets. The rename is purely local, so no other code needs to change. There is no new behavior for a test to pin down. Existing preview tests, if there are any, should still pass for both the creative-found path and the default-value path.